The lookup and filter lambdas in ChartManager all name their parameter `v1`. That name says nothing about what is being matched, whether a text, item, audio entry, scene item chart, achievement or map list entry, so each predicate reads worse than it should. The parameters should be renamed to describe the element type. This is a readability cleanup only, and no lookup result should change. The same cleanup applies to a similar predicate in UserInfoManager.

Every `Find` and `RemoveAll` predicate in ChartManager currently uses `v1` as its lambda parameter. This covers `GetTextInfoByID`, `GetItemInfoByID`, `FindAudioInfoByID`, `FindSceneItemChart`, `GetAchievementById`, the map-list lookup after writing a `.map` file, and `ChangeMapListUpLoad`. The name is unclear and gives no hint of the element type. I'll rename each one after what it holds: `text`, `item`, `audio`, `chart` for scene item charts, `achievement`, and `entry` for `SceneMapList` records. I'm using `entry` rather than `map` because the save method already has a local called `map`. Reusing that name for the lambda parameter would still compile in C# 8 and later, where a lambda parameter can shadow an enclosing local, but it would make the predicate confusing to read. `ChangeMapListUpLoad` gets `entry` as well so the two map-list predicates read the same. In `UserInfoManager`, the `FindAll(...).ForEach(...)` chain over `challengeLevels` uses `v1` twice; both become `level`.

The comparisons themselves stay exactly as they are, including `achID` for achievements and `mapID` for map entries. Behaviour is identical, so no new test is strictly needed. If I add anything, it should be a check that the by-id lookups still return the matching element, or null when nothing matches. I'll also confirm that each new name doesn't collide with a local or parameter in its enclosing method, with `map` being the known case. Otherwise a successful build is enough to show the change is right.